The event prize tests only cover the first tier. One test takes it at a score of 50, then checks that the button turns gray and the prize line moves on. Nothing checks that the later tiers can each be taken once their score is reached, what reward they give, or what the prize line says once every tier is gone. The walkthrough test for the event screen also never checks the prize line. I want both tests to pin down the full prize behaviour, so that a regression in the later tiers or in the final prize text gets caught.

Today `AnEventPrizeIsTakenOnceAndADrawNeedsAChance` sets up a player with `ZyzjScore = 50`, today's chance day and zero `zyzjChance`. It opens the event, takes the prize and confirms. It then tries a free draw with no chance left. It checks that the prize line starts at `zyzj_prize_desc` and that the reward panel lists two of item 1090018. After one take, the Take button is gray and the line reads `zyzj_prize_desc_2`. It also checks that the lack-of-chance tip appears and that tier 1 is marked in `ZyzjTakenPrizes`. So the test stops at the first tier and treats "moved to the next tier" as the end state.

The event has more than one tier, and this test never exercises them. A player with enough score should be able to take tier 1, tier 2 and tier 3 in turn. Each take should pay its own reward. Once all are taken, the button should be gray and the prize line should show its "all taken" text. None of that is asserted today, so a break in tier 2 or 3 would go unnoticed.

I'll raise the score to 300. I expect that covers every tier, but the exact thresholds still need a look in the config. I'll then take three times. The first take keeps the existing "show" after it so the reward panel assertion still lands in `shown[2]`. The next two takes reuse a short `take` script fragment (click Take, wait, click SureButton), which keeps the play string readable. After the third take comes a show, then the free draw and its show. That shifts the gray-button and prize-line assertions to `shown[3]` and the lack-chance tip to `shown[4]`.

Once all tiers are taken, the prize line should read `zyzj_prize_desc_3`, not `_2`, and the button should still be gray. From the saved role I'll assert that tiers 1, 2 and 3 are all taken. I'll keep the check of two of 1090018 and add two of 1090019, which is probably the tier-2 reward. The single cortege check stays, since the refused draw must still not have added anything. I'm not adding a panel-text assertion for the later rewards. The saved counts are the firmer check, and every extra "show" would shift the indices again. The comment above the test should now say that tiers are each taken once their score is reached and the line reports when all are taken.

In the job test, the event screen is shown with a score of 10, and nothing there checks the prize line. I'll add one assertion that `Bottom/Right/Prize/Desc` reads `zyzj_prize_desc_2` in `shown[3]`, next to the score and cost lines. The two tests use different scores and see different prize texts. So the right key for a score of 10 depends on how the game picks the text, and I should confirm it against the string table before relying on it. A mismatch there would show up as a failing assertion rather than silently passing.

No game code changes here, only tests. The main risk is the fixed indices into `shown`, so I'll count the "show" commands carefully. Beyond the final text, these tests should pin down that each tier is recorded separately and pays out, that the line ends in the all-taken state, and that a draw with no chances is still refused.